The service client class in the exam client has accumulated small readability problems. The constructor takes a parameter called `_handlers`, with a leading underscore that makes it look like a field. The event-polling loop keeps a local called `hndlrs`. A local in the event dispatch uses the escaped keyword `@switch`. The ping path wraps a lambda in a throwaway delegate variable, and one region title has a typo. I want this file cleaned up so the names read clearly and match the project's conventions. Behaviour must stay exactly the same, because this code drives connection, registration and server-event handling.

The constructor of `NetExamServiceClient` takes an optional `IServerEventHandlers _handlers` and assigns it to the field `_eventHandlers`. In this class an underscore prefix marks fields (`_registrationStatus`, `_id`, `_service`, `_eventsThreadStopEvent`), so a parameter named with one is misleading at the call site and inside the body. I'll rename it to `eventHandlers`. It is internal and optional, so probably no caller passes it by name, but I should search for named-argument uses before renaming.

In the event-fetching loop the handlers field is copied into a local called `hndlrs`, next to `stopEvent`. The copy matters. Lambdas queued to `ThreadPool.QueueUserWorkItem` capture the local rather than re-reading `_eventHandlers`, and the loop itself calls `OnRegistrationRejected` and `OnRegistered` through it. I want to keep the snapshot and only give it a readable name, `handlers`. Replacing it with direct field access would also read cleanly, but it would change which object the queued callbacks see if the field were ever reassigned. That is a behavioural change this cleanup should not make. Every use has to be renamed together: the calls to `OnConnectionRestored`, `OnServerIsAvailable`, `OnConnectionLost` (twice), `OnServerIsBusy`, `OnRegistrationRejected` and `OnRegistered`.

The ping method builds `new Action<INetExamService>(x => x.Ping())` into a variable and then calls `CallServer(action)`. Passing the lambda directly is clearer. I need to make sure the call still resolves to the same overload. If `CallServer` also has a `Func<INetExamService, T>` form, `x => x.Ping()` could bind there instead, depending on what `Ping` returns. So I'll check the overload set and the return type of `Ping`. The call should compile to the same `Action` overload, and the `EndpointNotFoundException` handling around it stays untouched.

In the server event dispatch, each event is tested with an `as` cast. One of them uses `@switch`, which escapes a keyword only to produce a vague name. I'll call it `switchPCOffEvent`, consistent with the type `SwitchPCOffEvent`. That variable is only null-checked before `_eventHandlers.OnSwitchPCOffRequest()` is added to the invocation chain, so the rename is purely cosmetic. Using an `is` check would be shorter, but I'll keep the existing pattern so the block matches its neighbours. The region label "Channel events hadling" becomes "handling".

Related cleanups can go in elsewhere alongside this. In the view models, the `SelectedAnswer` setter casts `value` to `AnswerViewModel` when passing it to `UpdateProperty`. If the property is already of that type, the cast is redundant and can be dropped the same way; I'll confirm the property's declared type first. None of these edits touch logic. That includes the registration limit check `unsuccessfulRegistrationLimit-- < 0`, the timeouts, and the order of status transitions, all of which stay as they are.

Because nothing behavioural changes, existing tests should pass unchanged, and the build is the main check. The risky spots are the overload resolution of `CallServer` and any missed `hndlrs` reference, and the compiler would catch the latter. If there is a test harness around the client, it should confirm that the event loop still raises `OnConnectionLost` once per outage and `OnServerIsAvailable` once after a busy period through the captured handler. It should also confirm that a ping still treats an unreachable endpoint the same way.